The data provider's adapter fills a dataset only when the active document is a single image. If an image set window is open, Fill leaves the dataset empty. Consumers should get the set window's rendered view as a PNG, the same way they do for a single image.

At the moment, DataAdapter's Fill starts by reading McApplication.ThisApplication.ActiveDocument. It returns 0 and leaves the dataset untouched unless that document is an McImageDocument. A window opened through OpenSet holds a SetDocument whose Data is an Sets.McImageSet, so it fails that type check and nothing is produced. I plan to widen the guard so a document also passes when d.Data is an McImageSet. I would rather not add a new subclass check on the document type, because the set is recognized by its data, and checking the data covers any document wrapping a set. The later steps, including the ignore list in My.Settings.DataAdapterViewClassIgnore and the view rendering, probably work unchanged for set views, but I still need to confirm that they handle McSetLocationViewBase.

The test opens a set from MakeImages and fills a DataSet through window.Document.DataProvider.DataAdapter. It then decodes the bytes in the Image table's McSetLocationViewBase column as a bitmap. It should pin down that the center pixel is gray 110, which proves real rendered content comes back and not just an empty row.